The host's "type" command treats only the first word of its argument as the field name, so nothing can be typed into an entry whose placeholder has several words. A prompt with no placeholder also accepts text sent under any field name, and field names are matched case-sensitively. On top of that, "tap" on a label inside a gesture-aware control does not always run the view's own tap handler. Scripted tests need to fill multi-word fields and tap through to what the user's tap would actually do.

Today "type" splits its argument at the first space: the first word is the field and the rest is the value. Type then asks Alerts.Type to take it. That call succeeds if the top alert's placeholder equals the field, or if the placeholder is empty, whatever the field is. Otherwise Type looks for an element whose placeholder matches, ignoring case, and falls back to Surface.FindByName. So a field named "Search activities" can never be reached. I want the field to be the longest leading run of words that names a real entry. To test a candidate I need one lookup, Find, that both the parser and Type can use. Find checks the open alert through a new Alerts.HasEntry, then placeholders, then StyleId over All(Surface). I expect StyleId over the whole tree to work more reliably than FindByName, which probably depends on the page's name scope. If no prefix matches, I still use the first word as the field, so the user gets "no entry ..." as before.

For prefix matching to stay unambiguous, an alert can no longer accept any name. Prompts with an empty placeholder get "Answer" instead, and HasEntry compares placeholders ignoring case, the same way elements are matched. One edge case needs care: an empty argument produces the single candidate "". That could match an InputView whose placeholder is empty. I accept that.

In Tap, an element that is both an MR.Gestures control and a view carrying a TapGestureRecognizer currently gets RaiseTap. The app's handler probably sits on the recognizer, so I check the recognizer first at each step up the tree. Tests should pin down typing into a multi-word placeholder, typing into a prompt as "Answer", and tapping a dashboard card through to its page.